When an admin saves a new podcast or edits an existing one with a non-numeric display order, the save fails with no feedback. The reason only reaches the error log. The admin should see the failure reason on the page so they know the record was not saved.

In SavePodcast and UpdatePodcast, any exception goes to the catch block. That block calls ObjEx.PublishError and nothing else, so the page comes back with no message in lblError. SaveVideo and UpdateVideo behave the same way. A display order of "x" probably fails an integer parse and raises "Input string was not in a correct format.", which the admin never sees. I plan to set lblError.Text to ex.Message in each of these catch blocks, alongside the existing PublishError call. I prefer this to a dedicated display-order validator because it also reports any other failure in these procedures through the label the page already uses for the "Duplicate Records" case.

The tests in MediaTests should pin both paths. The first posts a fresh podcast from addupd-podcast with txtDisplayOrder set to "x". The second searches for an existing podcast, opens it through lnkEdit, and saves with the same bad value. Both should assert the exact exception text in lblError.